The game runner can only be told to play as its iOS build, with --ios. It cannot be made to run as the Android build or as the build for the 91 platform. Those builds' login and platform paths therefore can't be exercised from the command line. I want command-line options that select each of these builds, and the header documentation should mention them.

Today Program's startup reads its arguments with Array.IndexOf. When --ios is present it sets GameDefine.VERSION to VERSION_TYPE.IOS. Otherwise VERSION keeps whatever default it has. VERSION_TYPE also has ANDROID and IOS_91 values, and there is no way to reach those from the runner. I'll add --android and --91 in the same style, each assigning its value to GameDefine.VERSION. This matches the existing flag pattern, so I'm not adding a parameterised --version <name> option; that would be a different interface from the one --ios already has. I'll also extend the header comment so "help"-style readers know about the new options.

If more than one of these flags is given, they are checked in the order --ios, --android, --91, so the last one checked wins. That means --91 beats --android, which beats --ios. It's a harmless precedence, but I should know about it. A test could boot with --android or --91 and check GameDefine.VERSION and what the login panel offers for that build.